The shared common UI setup call has parameter names that differ from scene to scene and hide what each argument does. For example, the flag that decides whether the back-to-office button appears is called canRetryTutorial. The names are being made consistent and descriptive, so every scene initializer, including the in-game one, must pass the same values under the new names and keep its current behaviour.

The in-game initializer calls _commonUIController.InitializeAsync with named arguments: canRetryTutorial, encyclopediaContext, gameStateManager and commonUINavigationScope. The office and tutorial initializers use their own names for the same ideas (currentSceneContext, commonUIBackgroundCanvasGroup, sharedStateMachine). Now each parameter gets one name that says what it is for. The GetCurrentGameMode() != GameMode.TutorialGame check becomes showBackToOfficeButton. _gameStateManager becomes tipsPauseOwner, because that is the role the UI gives it. The context becomes encyclopediaSceneContext and the scope becomes navigationScope. backgroundCanvasGroup already has its final name.

I keep named arguments instead of switching to positional ones, so the argument order in the method can change without the call sites quietly passing values in the wrong place. The values stay the same, so behaviour should not change. The _runRecordingSession field also moves from null! to default. RunRecordingSession is probably a value type now, and null! does not fit a struct. I still need to check any code that tests this field for null. A test should confirm that the back-to-office button stays hidden in tutorial game mode, and that opening tips still pauses through the game state manager.